The note editor misbehaves on Mono or Linux and after a declined colour change. When a note's path uses forward slashes, its group and file name are not picked out. After the not-activated prompt ends a colour change, the editor is left thinking a colour change is still running. Both should behave normally.

When a note is opened, the code walks through otevřenáPoznámka character by character and records the positions of the last and second-to-last backslash (naStran and posledniNStran). Those positions are probably used to cut out the "group\note.rtf" part that the editor shows. On Mono under Linux the path uses "/", so no separator is found and the cut is wrong. I will accept either "\" or "/" as a separator. I won't normalise the whole path, since other code probably still uses it as it is. A test should open a note and check that lblPoznámka shows the group and file name, for example "Práce\nákup.rtf", whatever separator the platform uses.

In the colour-change handler, the early Exit Sub after the activation message box leaves změnabarvy set. Later handlers probably read that flag and treat the next action as part of a colour change. I will reset změnabarvy to False before that exit, the same way the normal path presumably finishes. I still need to check where the flag is set, so it is cleared on every early return.